When the data service is unreachable or too slow, the source-selection dialog stays in its loading state indefinitely, and the service client is left open and faulted. The dialog should recover from a failed service call: clear its loading state so the user isn't stuck looking at a spinner, and release the client properly instead of leaving it half-open.

Right now loadSources sets Loading to true, creates a DataServiceClient, calls GetWorkingDataSourcesAsDataSources, builds the DataSources collection with every source unticked, closes the client, then pushes the collection into SourcesView through uiDispathcer.Invoke and finally sets Loading to false. Nothing guards the service call. If it throws a CommunicationException or a TimeoutException, the method exits early. Loading is never reset, Close is never reached, and the client stays faulted with its channel open.

I'll wrap the body in try/finally so Loading = false runs on every path. I'll also catch CommunicationException and TimeoutException and call Abort in those handlers. Calling Close on a faulted WCF channel throws again, so Abort is the right cleanup there, and the normal path keeps Close where it is now. A single broad catch would be the tempting option, but it would also swallow bugs in the selection code or the dispatcher call. I'm limiting it to the two communication failures. Other exceptions still propagate, though Loading is still reset. The dispatcher Invoke stays inside the try and keeps its blocking behaviour, so on success Loading still turns false only after the view has its items. On failure DataSources keeps whatever it held before. Tests should cover three things: a throwing client leaves Loading false, Abort is called rather than Close, and a successful load still fills SourcesView before Loading drops.